The device type enum lacks codes for several devices that now report themselves. These are LMPD-101 (0x0039), a family of sized enclosures (4, 8, 12, 20, 24 and 48 ports, 0x4072 to 0x4077), and a set of ZigBee-bridged and general devices from 0x4078 to 0x4082. Examples are reed-enabled passive IR and 24V relay sensors, power, dimmer and ceiling switches, a 4G hub, a meter pulse device, a lamp node and a line voltage sensor. When these codes arrive they cannot be mapped to a named type or a readable description. Please recognise them. Also drop the `DLM.Annotations` import if nothing in the file uses it.

Today the enum maps raw device codes to named members. Each member carries a `Description` attribute, and some also carry a `PTPDeviceType` attribute. In the low range, LMPD-102 sits at 0x003A, but nothing is defined at 0x0039. In the 0x40xx range, the enclosure group stops at `LM_Enclosure_MT = 0x4051`, and the bridging section stops at `ZigBee_Hub = 0x4066`. So codes like 0x0039 or 0x4072 to 0x4082 have no member. Any lookup by value for them probably falls through to an unnamed or unknown result, and the UI has no description to show.

The fix is purely additive. `LMPD_101 = 0x0039` goes just before `LMPD_102`, so the LMPD pair reads together. The six sized enclosures go right after `LM_Enclosure_MT`, inside the enclosure block, even though their values (0x4072 to 0x4077) are higher than the network switch entries (0x4052 onward) that follow. I group members by device family rather than strict numeric order because the file already groups them that way, and C# does not care about declaration order. The ZigBee and general devices go after `ZigBee_Hub`. None of the new members needs a `PTPDeviceType` attribute.

The main edge case is duplicate values. C# allows two members with the same value, and a lookup by value would then return an arbitrary name. I still need to check that nothing else in the enum already uses 0x0039 or 0x4072 to 0x4082. The comment at the end says Generic at 0x4100 lies above every other code. All the new values stay below 0x4100, so that note still holds. The `DLM.Annotations` using seems unused, since nothing here relies on its attributes. Dropping it is fine, but the build will confirm that. Code elsewhere that switches over these values, or keeps its own list of enclosures or ZigBee devices, probably needs updating to handle the new members. I have to look for those places before calling this done.

A test should check three things. First, that every numeric value in the enum is unique. Second, that each new code, such as 0x0039, 0x4072 and 0x4082, converts to its intended member with the expected `Description` text. Third, that every value other than Generic stays below 0x4100.